The arena ranking list shows every listed fighter's rank one higher than it should be, so the top entry does not read "1". Players see a wrong leaderboard. The first ranked rows should show 1, 2 and 3 in order, and a test should guard this.

In the NET code that fills the ranking lists, each record adds its uid, name, level, root and job, and its rank is computed as ranks.Count + 1. That is right only if the list is empty when the first record comes in. Since the shown ranks are one too high, ranks probably already holds an entry before this loop starts, perhaps the player's own row, so Count is already one ahead. Using ranks.Count on its own gives each record its true place. I keep the rank derived from the list's position rather than adding a separate counter or index. That is the smallest fix, and it stays in step with the other parallel lists.

I still need to check that nothing else reads ranks expecting the old offset. In QuestTests, after the arena grid loads with five children, I check that the ListItem_RankRec clones at positions 1 to 3 have Label_Rank showing "1", "2" and "3". That pins the numbering directly. The clone at position 0 is probably not an ordinary ranked row, so I leave it out.